Building validators in the VBuilding photogrammetric validation set build the building's ID text for error messages by calling a shared `AddIDText(building)` helper that each validator reaches on its own, and string checks like the uppercase test are reached the same way. Callers should instead be able to get the ID text straight off the building object, consistently across every validator, so that validators stop depending on a common helper location.

Right now the TAKBIS neighbourhood-reference validator reports three errors: the value is missing, it is duplicated (length greater than 1), or TakbisPropertyIdentityNumber is -1 while the neighbourhood reference is not -1. Each of them passes `AddIDText(extraction.Building)` as the second argument to `output.OutputError`. That helper is probably inherited or shared, which ties each validator to wherever it lives. I want the ID text to be an extension on the building, called as `extraction.Building.AddIDText()`, and `IsAllUpperCased` to become a string extension in the same way. This file only needs the three call sites rewritten. The conditions and message keys stay as they are, and so does the order of the if/else-if checks.

The same mechanical rewrite goes into the parcel number, roof projection area, property identity number, and the two DB-comparison validators. The parcel validator also switches to `ParcelNumber[0].IsAllUpperCased()`. I still need to check that the extension class is in a namespace these files already import, and that the old helper is removed or left unused. A test should confirm the ID text in each error is unchanged for the same building.